The scheduler's Activity view has a booking search that finds nothing. Only the Appointment and Hire modes ask the server for matching bookings. Searching by a customer's name in Activity mode should list the matching bookings grouped by day, and a test should cover this.

Today the search handler in the scheduler form calls Get_BookingSearch_Appointment in Appointment mode and Get_BookingSearch_Hire in Hire mode. Any other mode, Activity included, leaves recs unset, so the tree is filled from nothing. The fix is a final branch that calls the general Get_BookingSearch with the same text and start date. The test drives a real SchedulerForm in Activity mode and calls DoBookingSearch through reflection. That needs the screen-thread context the BookingPopup test already sets up inline, so I'm moving that setup into a shared helper.

The form takes its user from the session, so the fixture's Connected now calls base.Connected, which probably logs on, where before the session had no logon. The HTTP client and SchedulerAPI keep cached reads across sessions, and one test's server data could leak into another, so I clear both caches when connecting. The test should book a walk-in, search "Hona", and expect exactly one day node with exactly one child whose booking key matches.